In CommonTool, the helper methods GetSkinGradeModel and GetSkinMat each store their lookup result in a local variable and then return it on a separate line. This adds noise without doing anything. They should return the lookup directly, with no change in behavior.

Right now GetSkinGradeModel asks MMOSingleton<GyroResManager>.Instance.GetSkinGradeModel(type) for the model, stores it in selfGo, and returns it. There is also a stray blank line in that method. GetSkinMat does the same thing. It fetches a Material through Singleton<ResManager>.Instance.GetRes<Material>("Materials/SkinMat", skinName), stores it in mat, and returns it. Neither local is checked, changed or logged. They only make the methods longer. I will make each method a single return statement. The manager calls, the arguments and the "Materials/SkinMat" path stay exactly as they are.

I thought about switching to expression-bodied members, but I want these to keep the same block style as the rest of the class. The doc comments stay untouched. A null result from either manager still goes straight back to the caller, just as it does today. Since behavior does not change, there is nothing new for a test to cover beyond checking that the class still compiles and that callers get the same objects as before.